Saving an invoice fails or stores the wrong dates when the machine's regional date format is not day/month/year, for example on a US-English Windows setup. The invoice date, challan date and LR date should be saved as the calendar day picked in the form, whatever the culture settings are, so that invoices save reliably everywhere.

Right now the save code takes each date picker value (dtpDate, dtpChallanDate, dtpLrDate), formats it as "dd/MM/yyyy", and parses it back with DateTime.Parse using the current culture. That round trip only works when the current culture expects day first. Under a month-first culture, a day above 12 throws a FormatException. Worse, a day of 12 or below parses without error as the wrong date, with day and month swapped. The only goal of the round trip is to drop the time part of the picker's value.

DateTime.Date does exactly that, with no strings and no culture in play, so I am using it for all three fields. A ParseExact with the invariant culture would also work but keeps a pointless string round trip. The ModifiedDate and EntryDate assignments keep DateTime.Now and stay as they are. The PymtDays int.Parse of txtpaymentterms is a separate matter and I am leaving it alone. A test should set a month-first culture, pick a day such as the 5th of a month, save, and check that the stored dates match the picked day and month at midnight. It should also confirm that a day past the 12th no longer throws.